When levels are reset from saved block data, a row that is newly marked as a door does not reliably wrap. The door check runs against the row's old door flag, so the row keeps its stale wrap state. Rows that are doors should always wrap after a reset, and non-door rows should keep their stored wrap setting.

In the reset path of `InfinteLevelManagerV2`, each single block first gets `CanWrap = true` and its platform is moved. Later, `CanWrap` is forced true when `isDoor` is set. But `isDoor` is only copied from `levelData.blocksData[i]` after that check. So both the check and the earlier `platform.ColorIt(isDoor, doorColor)` call read the previous layout's flag. I will move the `isDoor` assignment up, next to where wrapping is turned on. Then the colouring and the door-forces-wrap rule both see the new value. Reordering the assignment is simpler than adding a second pass.

The test edits the stored rows of LevelBlock1. Row 2 becomes a door with `canWrap` false. Row 4 becomes a non-door with `canWrap` false. After `ResetLevels`, row 2 must report `isDoor` and `CanWrap` true, and row 4 must report `CanWrap` false. This pins both sides of the rule. In the teleporter test, I also assert that the entry and the exit stay at z 0 after `ResetPos`. That way the later y-snapping assertions are not skewed by depth.